The login and verification-code flows need two behaviour fixes. First, after a successful login the password is written to the app's shared preferences and later pre-filled on the login screen. It should be kept only for the running session and never land in preference files. Second, the register and forget-password screens accept any code that matches the last one issued, even if the phone number was edited after requesting it. Before any code is requested, typing "0" passes. A code should only be valid for the number it was sent to. The tests should pin both behaviours down.

At the moment the login success path calls PCH.putXmlStr(this, "_passwdno", ...) with the trimmed password. That puts it into shared preferences, and the existing test even asserts that pwd_edit_ls comes back showing "abc123". I want the value held only in memory, in a PCH.passwdno field, so the session can still reach it while nothing is persisted. Anything that reads "_passwdno" back from preferences probably needs to move to that field too; I still need to check where it is read. The login test should assert that "abc123" appears nowhere on the login screen. It should also scan every file under the device's shared_prefs directory and check that ">abc123<" is absent, because that is how a string value would appear in the XML.

On the code screens, Code is an int that starts at 0, and the check only compares Code.ToString() with the typed text. So "0" passes before any request. A code issued for one number also works after the number field is edited. I will record the number at the moment the code is sent, in a codeMobil field set right after the request succeeds. The submit check then fails whenever that number differs from the current one. Because codeMobil starts as null, the same condition also rejects the pre-request "0" case. That is simpler than adding a separate "code requested" flag.

The forget-password screen compares against telephoneEt.Text, while the register screen compares against mobel_str. Both show the same "验证码不正确!" toast, so the tests can count occurrences of that toast.

The forget-password test should submit "0" before requesting and expect the toast. It should then request a code for the real phone, switch the field to 13800000009, type the real phone's code, and confirm the screen stays on LgForgetPassActivity. Restoring the phone should then reach LgForgetPassNextActivity. The register test should cover the pre-request "0", then a wrong code, then a correct code after changing the account to 13800000008, expecting the toast count to reach 3. Last, it restores the number with mismatched passwords to confirm the code now passes and "两次密码不一致!" appears.